Access is started in three places in this file (opening a database for viewing, starting it for grading, and starting it with macros disabled). Each does it through a hard-coded class ID and a late-bound cast rather than the typed interop class. The file also imports namespaces it probably no longer needs now that the form, report and event-check code is being reorganised. I want Access started the ordinary typed way in all three places, and the imports trimmed to what is actually used.

Today each of the three spots declares `accessClassId` as a Guid. It then calls `Type.GetTypeFromCLSID` on it, passes that to `Activator.CreateInstance`, and casts the result to `Microsoft.Office.Interop.Access.Application`. The first spot makes the instance visible and calls `OpenCurrentDatabase` with the source's password. The second checks for null and throws `ProgramNotInstalledException`. The third sets `AutomationSecurity` to `msoAutomationSecurityForceDisable` and returns the app. The interop assembly already exposes a creatable `Application` class, so the CLSID lookup and cast add nothing but noise. I replace each with `new Microsoft.Office.Interop.Access.Application()` and leave the code that follows each creation unchanged.

I keep it a like-for-like swap and don't write a shared factory yet. The three call sites do different things right after creation, so the only common part is a single expression. The `accessClassId` declarations stay for now; they become unused, and I can drop them in a follow-up. One thing to look at: after `new`, the null check in the second spot probably never fires. A missing Access install would likely surface as a COM exception from the constructor instead, so the `ProgramNotInstalledException` path and its callers need a look.

I also drop `using Diff;` and `using Check.Properties;`. The file should compile without them, but I need to confirm nothing else here still refers to those namespaces. A test should pin down that each of the three paths still yields a usable Access instance. It should also check that the third one really has automation security force-disabled.